In the setpoint list edit form, confirming the count numpad with the count the form already shows throws away the points the user edited. The points get regenerated from the range instead. Re-entering an unchanged count should leave the existing points untouched.

The PointsCount setter returns early when _pointsCount equals the new value. Otherwise it stores the value and rebuilds every point from the range, which discards manual edits. The constructor sets btnCount.Tag and fills _points from the passed list, but it never sets _pointsCount, so that field stays 0. The first time the numpad confirms the same count, say 3, the guard sees 0 and not 3, so it rebuilds and the edited list is lost. The fix is to set _pointsCount to pointList.Count in the constructor, next to the Tag assignment. I prefer this to changing the setter, for example by comparing against _points.Count, because a genuine count change should still rebuild the points. The comment on the setter also needs rewording so it no longer says _pointsCount starts at 0.

The test builds the form with range 0 to 100 and the points 10, 20, 35, which are deliberately not evenly spaced. It sets PointsCount to 3 and asserts that Points still equals that list. An unevenly spaced list matters here: if the points were rebuilt from the range, they would come out different, so the test would catch it.